`ChoiceAnswer` no longer compiles now that `Reg` is a static class rather than a namespace, and the `GameEvents` members it uses are now event fields instead of plain methods. It should build again and still fire the correct-answer events at the same moments it does today.

Right now the file imports `Reg` with a plain `using`, which only works for a namespace. It also calls `GameEvents.GameAnswerRightEvent()` and `GameEvents.GameAnswerRightEffectEvent(position, answerCount, levelInfo)` as if they were methods. With `Reg` now a static class, the import has to be `using static Reg` so its members stay reachable without qualification. With the `GameEvents` members now delegate or event fields, I'll call them through `.Invoke(...)` with the same arguments. I could drop `.Invoke` and call the delegates directly. But if they are `UnityEvent`s, direct calls won't compile, and `Invoke` works for both kinds, so it is the uniform choice.

Behaviour should not change. The right-answer event still fires from the `Timer.Schedule` callback after `1.1f * (answerCount + 1)` seconds. The effect event still fires once per clue across `chapterInfo.LevelList`, with `answerCount` indexing `cluesTarget`. Other files that call `GameEvents` or import `Reg` probably need the same treatment and still need a look. A test should check that each clue raises one effect event with the right index and position, and that the right-answer event is raised once after the delay.